Many members in the share proxy, and in the classes it talks to, carry a trailing "VriSuf" on their names: the share fields, the public replay fields, the UI singletons' instance accessors and the share data's title, description, URL and icon members. The suffix means nothing to a reader and makes the code harder to search and discuss. I want these members to use their plain names, such as videoCode, shareTitle and Instance. Every caller must keep compiling, and the share flow must behave exactly as it does now.

The proxy holds the share state in private fields: objective, share type, goods id, match id, game id, room id, part id and share title. It also holds public replay fields, such as record id, video code, game name, room number, date, player name, club id and copy type. All of them end in "VriSuf". The constructor resets most of them to -1 or string.Empty, and InitData resets only the private ones. The SetShareParam overloads fill them. GetShareAward switches on the objective and sends request lists built from them. The suffix has no clear meaning and only adds noise, so the fix is a pure rename with no change in behaviour.

The rename is not confined to this class. The proxy calls SSWYUIMask.InstanceVriSuf, SSWYUILoading.InstanceVriSuf and RALREVANShareIconResManager.InstanceVriSuf. It also reads TitleVriSuf, DescriptionVriSuf, UrlVriSuf and IconarrVriSuf on the share data. Those accessors are renamed to Instance, Title, Description, Url and Iconarr in their own classes, and this file has to follow. The same sweep covers the mediators and their view controllers' event members, such as openstore, functionnomal and setMicPos, plus private fields like _roomproxy and ddzproxy. I am doing it across the project in one pass rather than per file so the build never sits half-renamed.

The main hazard is name clashes. Two SetShareParam overloads take parameters named gameid, roomid, partid and matchid, which now match the fields. A bare assignment such as gameid = gameid would silently assign the parameter to itself, so those assignments need this. in front. The six-argument overload also has a parameter named title, and there is now a public field called title. The statement shareTitle = title still binds to the parameter because parameters shadow fields, which is what it did before. I am leaving it as it is and checking it deliberately. setData already uses this. throughout.

InitShareVedioCode declares locals named roomNum and gameName, which now share names with public fields. The locals shadow the fields. The description text was already built from those locals, so its output does not change. The shadowing is legal but confusing, and I should make sure nothing in that method meant to read the field.

Because the renamed replay fields are public, any other class that reads or writes videoCodeVriSuf, ClubIDVriSuf, copyTypeVriSuf and the rest must be updated. A project-wide search for the suffix should come back empty when I am done. The class carries hotfix delegate bridges. Any hotfix script or reflection code that refers to these members by string name would not be caught by the compiler and still needs a look. The same applies if any of these fields are serialized by name.

A clean build is the first check. Beyond that, a test should pin down the following points. After SetShareParam with objective NomalGameShare and type 1, GetGameShareAward sends the type, game id, room id, part id and title in that order. The match-id overload stores the match id as a string, and the match share request still sends the leading 2 ahead of it. The mall and award-share paths send nothing unless the share type is 1. InitData puts the objective and type back to -1 and the string fields back to empty. For the playback share, the URL is still the configured URL with "videocode=" and the code appended, and the title is still taken from the video code.